On tờ khai 1, if any amount cell in the column read into str_col4 is empty, saving the cell types stops partway. The loop is aborted, and the rows after the empty cell never get their number cell set up. Empty cells should be handled like blank values so that every row is processed.

Right now the loop over tableInfoTemPlateTb1.RowsValues reads each cell in the col4_Tb1 column with Value.ToString().Trim(). An empty cell has a null Value, so the read throws. The existing comment says the surrounding catch then logs the error and skips every remaining row. As a result, GeneralFunctions.InsertNumberCell is never called for those rows, and their cell type and validation are lost. The cause is simply dereferencing a null.

Convert.ToString gives an empty string for null, so an empty cell comes through as "", which Trim accepts. I could add an explicit null check or use the Text property, as LoaiTien_Tb1 already does. But Text returns the formatted display string, not the raw value, and InsertNumberCell probably expects the raw number. Convert.ToString keeps the current behavior for non-null values and is a one-line fix.

I still need to check how InsertNumberCell handles an empty str_col4. Other tables in this file may read cells the same way, and I should look at those too. A test should build a sheet with an empty cell in the middle and confirm that every row after it still gets its number cell inserted.